When a customer batch is saved a second time, its original batch number and original description get wiped. The values captured on the first save should stay in place across later saves, so that the batch's initial identity is not lost.

Right now the save path sets OriginalBatchNo and OriginalDescription with a conditional. If the field is blank it takes this.BatchNo or this.Description. If the field is already filled, it is set to String.Empty. So the value flips on every save: filled on the first, cleared on the second, filled again on the third. Each refill takes the current batch number and description, which may have been edited by then, so the "original" is not reliably the first value. The existing comment even describes this clearing behaviour, but it makes no sense for a field meant to record where the batch started.

The fix is to keep the blank case as it is and, when a value is already present, keep it unchanged rather than clearing it. I update the comment to match. A test should save a batch, change BatchNo and Description, and save twice more. Both original fields should still hold the first-save values.